Currencies are modelled twice. The UI uses CurrencyDataModel, but the cached CURRENCIES rows are a subclass, CurrencyDataModel2. That subclass adds only the currency name and a second enum, KnownType2, which exists to hold energyPotion. Gacha offers likewise go by GachaOfferDataModel2. Callers have to know which variant to use and where to look up a known currency name. I want one currency model that carries the name and all known currency types, with gacha offers and caches using it directly. Behaviour should not change.

Today the caching routine in DataModelAccess reads the CURRENCIES table through ReadCurrencyDataModel into CurrencyDataModel2 objects. It keys them by name in a Dictionary<string, CurrencyDataModel2> and stores that on CacheManager.CurrenciesDM. The subclass supplies the name field, and KnownType2 holds the energyPotion name. UserProfile uses that enum to count potions and MissionListItemController uses it when consuming them, while friend and energy sit in CurrencyDataModel.KnownType. Gacha offers come back from GetAllGachaOffers as GachaOfferDataModel2, and the caching routine sorts them by displayOrder before they land in CacheManager.GachaOffersDM. GachaOfferDataModel2's currencyDM and GeneralOfferDataModel's costCurrencyDM both point at the subclass.

The split has no real purpose. The subclass exists only to add one string and one enum value, and every currency the program caches is of that type anyway. The base class's own doc comment even admits that the cached rows are these. The answer is to fold name into CurrencyDataModel, add energyPotion to its KnownType, and delete CurrencyDataModel2. The gacha class is then renamed to plain GachaOfferDataModel. Its fields stay exactly as they are; only the name changes, along with currencyDM's type.

I could leave CurrencyDataModel2 as an empty alias, or keep KnownType2 and forward it. That would keep two names in use for the same thing, which is the confusion I want gone. A clean rename across the few users is small enough to do now.

In this file, every mention of the two types becomes the merged names. That covers the m6 and m8 locals, the dictionary and its foreach, the Sort lambda's parameter types, both Read* methods, and the out parameters of GetAllCurrencies and GetAllGachaOffers. The SQL, the column order in the readers, the existing comments, and the sort by subtracting displayOrder all stay as they are. Dictionary.Add still throws on a duplicate currency name, as the comment says, and this change leaves that alone. Outside this file I change CacheManager's field types, UserProfile, and both ConsumeItem calls in MissionListItemController, which now use CurrencyDataModel.KnownType.energyPotion. GeneralOfferDataModel.costCurrencyDM changes too. Any other place that names the old types still needs a search before the build will pass. The enum value has to stay spelled energyPotion, because its ToString() is sent as the currency name. The new value goes at the end of KnownType, so friend and energy keep their ordinal positions. Still, any code that stores or switches on the integer values deserves a look.

The compiler does most of the checking here. A test should confirm that caching fills CurrenciesDM keyed by name, with displayName, assetName and the other fields read from the right columns. It should also confirm that GachaOffersDM is still sorted by displayOrder even though the SQL orders by bundle_id. Finally, it should check that CurrencyDataModel.KnownType.energyPotion.ToString() yields "energyPotion", so EnergyPotions and the potion consume request still work.